Several tests need a level-11 round where the tank's health has reached zero. Today each waits up to 120 seconds for a plane that comes only after a random delay and roll, and the setup is copied across test classes. The state should be reached quickly and the same way every run, from one shared place.

In the test driver's constructor, `Player` is built before `UnityEngine.Random.InitState(7)` is called. Any random draws made while the player and scene start up therefore probably escape the seed, so runs can differ. I'll seed first and then build the player. Separately, `CombatTests` keeps a private `AtZeroHealth` that plays to level 11 and waits up to 120 seconds for the health panel. `ShopTests` repeats the same steps, waiting on `currentHealth <= 0`. Both rely on the plane's random delay and spawn roll.

I'm adding one static helper on the driver, so the setup lives beside `Levels` and `StartRound`. After starting the round it sets `EnemySpawn.instance.planeSpawnPercent` to 99 and clears `planeSpawned`. That makes the roll pick the plane without the long delay. It then asserts that health drops to zero or below within 30. It waits on health rather than the panel, which matches what callers check. I could have shortened waits or fixed seeds only, but timing would still hinge on the roll. Both test classes then call the shared helper. `RoundTests` uses the same override to pin that no active `EnemyPlane(` appears at level 10 and one does at level 11.